Several places in the business-rule code check whether a COMException means "no such object" by comparing its error code against a Win32 code. Each check first casts the Win32ErrorCode enum value to int before handing it to the HRESULT helper. Log-message identifiers from LogMessagesService get the same cast in a related file. These casts are repeated noise that hides what kind of value is being passed, and they let any integer slip through. I want these checks and lookups to take the enum values directly, without casts, and to behave exactly as they do now.

Right now each catch block compares ex.ErrorCode with ComHresult.FromWin32((int)Win32ErrorCode.ERROR_DS_NO_SUCH_OBJECT). On a match the code does one of several things. In the condition check it returns whether IsOperator is ADM_ISOPERATOR_ISNOT. In two places it sets userGuid to Guid.Empty, and in another it sets otherUserGuid to Guid.Empty. In the description path it names a deleted user from its stored GUID path. None of that logic should move. What bothers me is only the explicit (int) cast at every call site. It says the helper works on raw integers, when callers always hold a typed Win32ErrorCode.

I could keep the casts, or hoist the converted HRESULT into a shared constant. Both leave the helper taking an untyped int. I would rather the helper accept the enum itself, so the call reads as plain intent and the compiler checks that a Win32 code is what gets passed. I still need to check how FromWin32 is declared and give it a form that takes Win32ErrorCode if it lacks one. If an int form stays alongside it, overload resolution should prefer the enum version, and both must produce the same HRESULT. The other file has the same pattern: properties that return (int)LogMessagesService.Something. Their declared types, or the type of those LogMessagesService members, probably need adjusting so the values go through unchanged without the cast. That needs a look.

A test should confirm that a COMException carrying the HRESULT for ERROR_DS_NO_SUCH_OBJECT is still recognised in each of these paths, with the same results as before: the ISNOT outcome, Guid.Empty, and the deleted-user naming. It should also confirm that other error codes do not match. For the logging properties, a test should check that each returns the same numeric identifier it returned before.